The question generators are cluttered with casts and Floor calls that do nothing: integer divisions wrapped in double conversion and flooring, an int promoted to double just before multiplying by 0.1, and an element cast to int before summing. They make the limit arithmetic harder to read and hint at rounding that never happens. They should go, with every generated limit and sum kept exactly as it is.

The multiplicand limit computes maxValue / (jj * (CC.SJGS - 1)), which is probably integer division already since the comment's 1000/(5*2) = 100 works in whole numbers. The code then casts that quotient to double, floors it and casts it back to int. Flooring a whole number changes nothing, and since truncation toward zero has already happened, negatives come out the same too. Assigning the quotient straight to shu1 gives the same value. In the two places that compute shuu, maxValue * 0.1 is promoted to double anyway, so the explicit (double) adds nothing and Math.Floor stays as it is. In the sum loop, arrNum elements are probably int already, so the (int) is a no-op. If any of these turned out to be wider types, the compiler would complain or the semantics would shift, so I need to confirm the declared types of maxValue, shu1 and arrNum before dropping the casts.

The other files get the same kind of tidy-up. (byte)(LS.TLjs + 1) becomes LS.TLjs++, and the double cast before decimal goes. I'm keeping all the Floor calls that actually round, and I'm not changing any capping logic. A test should fix shu1 at 100 for maxValue 1000, jj 5 and three numbers, and should check that shuu is 10 for maxValue 100, so that 60 + 33 still turns into 50 and 83.